The host scene builds every shop visitor from one generic template. The template always gets a portrait, a customer skeleton, a speech bubble, reject and accept buttons wired to whichever behaviour it finds, and a patience bar. The thief, fortune teller, spirits, sleeping guy, merchant and cat in slime therefore lack the parts their behaviours expect: hex targets, orb zones, day and gold texts, and the like.

Visitors should each be built with the pieces they actually use, together with the shop tools they meet. The reputation change popup should show its amount. Recipe and order cards should carry an open-order marker and take part in layout, so the orders drawer can list and mark them.

Right now this file wires the CustomerSpawner's prefabs at the end of the main prefab setup. It does this through one Customer helper. That helper scales the root to zero and adds an Image, CanvasGroup and FadeAndDestroyObject. It adds a "SkeletonGraphic (Customer)" child and a hidden "Order" panel with a Bubble. It then runs the caller's callback. Last, it grabs the first MonoBehaviour on the root and points Reject and Accept buttons at its RejectOffer and AcceptOrder. A disabled CustomerPatience bar finishes it off.

Every visitor, from Thief to ChainSpirit, goes through that one shape. It only differs by tag and by the component added. That is the cause of the trouble. A thief or fortune teller gets accept and reject buttons aimed at methods it may not have. Nothing fills fields like the thief's hex targets or the fortune customer's zones. The plain Customer never gets its dayText or goldText. The first-MonoBehaviour lookup is fragile, because it depends on component order on the root. That order already includes FadeAndDestroyObject, added before the callback runs.

I could keep growing that helper with flags for each visitor kind. But the variation is structural: a different skeleton child, extra spawn points, hex spots, orb zones, meters. One template with a dozen switches would be harder to read than small builders for each visitor. So I am moving all of the spawner wiring out of this file into a separate Visitors partial, and replacing the Customer helper with builders there. There, each visitor can name its own parts. A waiting-visitor builder can share the common bubble and patience for returning, shady, inspector and junkie customers. Buttons can bind by nameof against the concrete component instead of a guessed MonoBehaviour. The Orders partial likewise takes the chest, drawer and order cards. This file then keeps only the shared, generic prefabs.

Two things stay here because other builders rely on them. The indicator prefab just before repChangeIndicatorInPlacePrefab is probably the reputation change popup. It has TextMeshProUGUI, CanvasGroup and FadeAndDestroyObject but nothing that writes the amount, so it gets a ReputationAmountChangeIndicator. RecipeCard is the base that the dangerous-experiment card and other order cards are built from. It needs a hidden "OrderIndicator" panel next to "ExpiredIndicator", so cards can show they belong to an open order. It also needs a LayoutElement, so the drawer's scroll content can size them. Both are added before the `more` callback, so callers can still adjust them. I am updating the summary to say so.

Edge cases need checking. The visitor spawn logic may still look up children by name, such as "Order", "Patience" or "SkeletonGraphic (Customer)". The new builders must keep those names where the behaviours search for them. The Visitors code hangs the patience bar off the bubble through a shared Patience helper, which should keep the same hierarchy. The sleeping guy, cat and spirits keep the tags they had here ("SleepingSheep", "DreamingSheep", "CatInSlime", "Spirit"). Those need a look in the new file so tag-based checks elsewhere don't silently break. I should also confirm that the inspector, now built without a Customer component, is fine for whatever reads it.

For tests, I want a build of the host scene that asserts each spawner prefab slot is non-null, carries its expected tag, and has the expected behaviour component. Every Button's persistent listener should resolve to an existing method on its target. The thief's and fortune teller's target lists should be non-empty. A RecipeCard instance should have an inactive OrderIndicator and a LayoutElement. Instantiating the reputation indicator should give a ReputationAmountChangeIndicator alongside its text.